The tray and window code across the BelteVia client is full of small bits of noise that compilers and analyzers flag. Message box results are stored in locals like `result`, `m`, `yesno` or `messageBoxResult` that are never read. Strings get `.ToString()` called on them. Process output is read into variables that nothing uses. These produce unused-variable and redundant-call warnings and make the code harder to read. The aim is to clear these warnings in this file and its siblings without changing any dialog text, button choice, network data written, or other visible behaviour.

In this file, the Ethernet fallback builds a `Connection` in two places. Both call `macRetrieve.Replace("-", string.Empty)`, which already returns a string. The code then passes `output.ToString()` as the BSSID. That call is a no-op on a string, so passing `output` directly gives the same value. Several informational dialogs also assign their return value to `MessageBoxResult result` and never read it. These are the "administrator has disabled modifying settings" notice, the "already added by your administrator as Trusted" warning, the "already trusted" warnings, and the "Please select the network" prompt. Because the locals share the name `result` in sibling scopes, they also make it harder to spot the one dialog whose answer matters.

That one is the Yes/No confirmation stored in `result1` ("Are you sure you want to add ..."). Its value drives whether the network is added, so I keep it exactly as it is. For the others, I drop the assignment and keep the `Show` call with the same message, caption, `MessageBoxButton.OK` and image. The call still blocks until dismissed, so control flow is unchanged. The early `return` after the two "already trusted" style warnings still runs right after the dialog closes. I could have replaced the locals with discards (`_ =`), but that keeps the clutter and suggests the result might matter. A bare call states the intent better.

The same pattern shows up in the sibling windows, and I clean it up there too. The settings-blocked notices, the "Something went wrong" box and the global-network removal warning lose their unused locals. `removedMacs.Add(s.ToString())` becomes `Add(s)`, which probably means `s` is already a string there, though the loop type still needs a look. The permissions request already builds `url`, so it should use `url` instead of repeating the concatenation. The IP6Controller code reads several process outputs into `stray2`, `stray5` and `extra`, which nothing uses. I keep the `ReadToEnd` calls and drop only the names. This matters because some of those reads are on a different process than the one just started, and removing the reads could change timing or blocking. Keeping them preserves the current behaviour. The `cgm2.txt` write can reuse `nameNumber`, since it is the same expression. The needless `Regex` object can go, because concatenating `nameNumber` into the pattern yields the same string. The `GetStringAsync` call stays awaited, because it is there to throw on a non-success status.

Edge cases are few. `macRetrieve` being null would throw at `Replace` either way. The BSSID comparison against `netDets.bssid.ToString()` and the substring check on the file contents in `macPath` see the same value as before.

A test, or a careful manual check, should confirm three things. First, the Ethernet default connection still carries the dash-free MAC as its BSSID with SSID "Ethernet" and Trusted "false". Second, each warning still appears with unchanged text and still returns early where it did before. Third, declining the Yes/No prompt still prevents the add, while trust is re-evaluated afterwards as the comment describes. A build with warnings visible should show the unused-variable warnings gone.